The export can't really be stopped. Confirming Cancel or closing the window mid-run lets the conversion keep going, writing folder after folder. When the export fails outside the per-item work, for example because no folder can be made at the chosen destination, nothing is reported and the controls stay disabled. In the Outlook message plus CSV export, two items with the same subject overwrite each other's .msg file. Same-named attachments overwrite each other in the temp directory, so a CSV can point at another item's data. Each item and attachment should keep its own output, and a confirmed cancel should stop the run.

The conversion runs on a worker. Each export format has its own branch: the PST target, MSG, MSG with CSV, CSV-style variants with attachments, and one that writes per-folder directories. Each branch walks `this.FolderList`, keeps only the checked nodes, and then walks each folder's `messageInfoCollection`. Nothing in those loops looks at whether the user asked to stop. A confirmed cancel or close probably sets `gCounter` to 1, but the loops only finish when they run out of folders and items. I'll check that the cancel and close handlers really set `gCounter` to 1 before relying on it.

The fix is to check `gCounter == 1` at the top of every folder loop and every item loop, in every branch, and break. Breaking at both levels matters. A check only in the folder loop would still finish a large folder. A check only in the item loop would still open every remaining folder. I'd rather not throw from the loops, because the branches have their own try/catch blocks, and some swallow per-folder errors on purpose so the next folder still runs. A thrown cancel could be eaten there. A plain break falls through to the normal end of the branch, including `ReleaseStore`. The item currently being written still finishes, so a stop lands between items, never in the middle of one.

The MSG plus CSV branch cleans the subject of illegal characters and saves the message under a fixed prefix plus that subject. Two items with the same subject in one folder map to the same path, and the second overwrites the first. I'll append the item counter `i` to the name. It counts items within the folder, so names stay distinct wherever subjects collide, and the file stays in the same folder.

Attachments have the same flaw. They are written to `Path.GetTempPath()` plus the bare file name, so two `a.txt` attachments share one path. The CSV lists the path, and both rows end up pointing at whichever was written last. A counter in the file name would change the name the user sees. Instead, I'll give each attachment its own new directory under temp, made with `Path.GetRandomFileName`, and keep the original file name inside it. This applies in both branches that collect attachment paths into the ';'-joined list. The temp directories are not cleaned up, just as the temp files were not before.

The outer `catch` is empty today. If the run fails before per-item handling starts, for instance because creating the destination directory fails, the store stays open and the UI stays in its busy state. I'll catch the exception and call `ReleaseStore` there too. Then, through `convertButton.Invoke`, because we are on the worker thread, I'll show `ex.Message` under `pd.pd_title` and call `ResetControls`. `ReleaseStore` may already have run inside the try when the failure came later, so it probably needs to tolerate a second call; that needs a look.

Tests should pin down three things. A destination under a plain file produces the notice, then the error, and then the controls come back enabled with the loading panel hidden. Two same-subject items, each with an `a.txt` attachment, give two .msg files, and each CSV's attachment path reads back its own content. And a cancel confirmed at the first item's progress must stop the worker from writing anything further.